The old model view component (version 6) ignores the element identifiers it is given. On a model with beams "A" and other beams, asking it to show only "A" still yields deformed axes for every beam. It should output only the elements given, as users expect.

Right now the component clones model.dp, then clones model.dp.basic into displayprop and assigns it back. Only after that does it call SetPreviewOptions, which replaces model.dp with a preview-disabled version and writes the scales into that new object's basic part. From then on, displayprop is no longer the basic part model.dp holds. Settings applied through displayprop later in the method, probably including the element selection from the identifier input, land on a detached object and never reach the output. That would explain why every beam is drawn.

The smallest fix is to call SetPreviewOptions right after the display clone and take displayprop afterwards. Then displayprop is cloned from the final basic part, so it still carries the scales and later writes stick. Re-reading model.dp.basic after SetPreviewOptions would also work but leaves the same trap for the next edit. I still need to confirm that cloning BasicDisplay copies the scale fields. A test should build a cantilever from two "A" beams and two unnamed beams, set input 5 to "A", and assert that output 2 holds exactly two items.